In the test mixer, the music layer volumes that FadeAudio drives aren't declared. Reading a layer that hasn't been faded in returns NaN, not a real level. Tests should see these layers start silent, as in the real mixer, except sudden death's music, which starts at full volume.

Right now the test mixer only adds the "Lowpass" snapshot and declares "musicVol" and "sfxVol" at 0. Every per-layer parameter, like "Player1Loop0Vol" or "MainMenuVol", is undeclared. So an EffectsTests check on a loop that hasn't been touched gets float.NaN, and the test has to assert NaN. That says nothing useful about the behaviour. I want each "[name]Vol" layer declared up front at -80, meaning silent until faded in. That covers the menu and panel layers, "Lobby", "BgLoops", "Drumroll", "Panel0..3", "PlayerQuad0..3", and the sixteen "Player{i}Loop{j}" layers.

Generating names with loops is shorter than writing each one out, but the name list has to match what FadeAudio actually uses. I still need to check that against the real game code. "SuddenDeathVol" is the exception: TriggerSuddenDeath turns it full up and afterwards it is only faded out, so it starts at 0, not -80. The test should now assert -80 for the untouched "Player1Loop0", and 0 for a loop that has been faded in.